The item-handling code in the gameplay item class is hard to read. It uses cryptic local and parameter names such as `ens`, `ss`, `ene`, `last`, `cout` and `dS`. A reader has to stop and work out what each one holds. That matters most in the parts that compute shield and laser durations from the saved card level, and in the part that counts how many item buttons are visible.

I'd like these renamed to descriptive names, with no change at all to gameplay behaviour, timings or button layout. Future edits to the boom, invisibility and button code should then be safer and quicker to review.

In the boom handler, the class collects every `Enemy` and `Stone` in the scene with `FindObjectsOfType` and stores them in `ens` and `ss`. It then starts a delayed destroy coroutine for each one. `DestroyEnemy` and `DestroyStone` both name their target parameter `ene`, even though one of them receives a `Stone`. `DestroyEnemy` also reads `PlayerPrefs` key "CardSheildTime" into `last` and adds `1 + last` to a base time of 5. `StartInvi` reads the same key into another `last`, adds `last * 2` to 10, and pushes the result into a `DownTimeShield` found through `dS`. The button-showing method counts active items in `cout` and positions the buttons based on that count.

None of this is broken. The names simply mislead. `last` suggests "previous value", but the comments make clear it is a card level ("level 2 gives 5 + 3", "level 3 gives 10 + 6"). `cout` reads like a typo for count, or like C++ output. `ene` on a `Stone` is plainly wrong. So I'll rename to `enemies`, `stones`, `target` (which fits both coroutines), `cardLevel`, `shownCount` and `shieldCountdown`.

I'm keeping this a pure rename inside method bodies and parameter lists. The code invites some larger tidy-ups. The duplicated `PlayerPrefs` read could become a helper. The misspelled key "CardSheildTime" could be corrected. The two destroy coroutines could be merged. The method names `TakeDamageByLazer` and `TakeDamageByLaser` are inconsistent with each other. I'm leaving all of these alone:
- Changing the prefs key string would silently reset saved player data.
- The `Lazer`/`Laser` spellings belong to `Enemy` and `Stone`, so renaming them touches other classes.
- Extracting a helper changes structure, and that deserves its own review.

There are no edge cases in the usual sense, but the rename must preserve a few things exactly:
- The `cardLevel != 0` guard.
- The different formulas: `1 + cardLevel` for the enemy laser time and `cardLevel * 2` for invisibility.
- The early return when `Time.timeScale == 1`.
- The `shownCount == 0` and `shownCount == 1` branches.

The existing comments describe behaviour rather than variable names, so they stay valid as written. I also need to make sure none of the new names shadows a field on the class. `target` and `cardLevel` are probably not fields, but I'll check the class members before settling on them.

Nothing else should need to change. Every renamed identifier is a local or a parameter of a private coroutine, so no caller sees a different signature. Coroutine parameters aren't referenced by name elsewhere, but I'll still check for reflection or `StartCoroutine` calls that use a string method name. The method names themselves stay the same, so those would be unaffected anyway.

For verification, a test should fix the arithmetic the rename must not disturb. With "CardSheildTime" unset, the enemy laser time is 5 and the invisibility time is 10. With level 2, the enemy laser time is 8. With level 3, invisibility lasts 16 and that value is pushed to `DownTimeShield.timeShield`. The button logic should also be checked at a slowed time scale. With one active item, both buttons get local position (0, 150, 0). With none active, nothing is repositioned. Beyond that, a clean compile and an unchanged play-through of the boom and invisibility items are the main signals.